Reading an eGK health insurance card in the Android app writes the insured person's data into the debug log. This includes the parsed personal and insurance XML, the JSON built from it, the objects' ToString output, and the JSON strings the next screen receives. Dates of birth, addresses and insurer names end up in logs. The log should still show how far the card read got, but it should contain none of the card's contents.

After each call to eGKHelper.ParseAsXmlString, the card-reading code logs the full returned XML. It then serializes insuranceDataObject and personalDataObject with JsonConvert and logs the whole JSON string. When an object is non-null it also logs "String " plus its ToString(). The activity that receives the intent extras logs both JSON strings again before deserializing them. So every successful scan puts the complete personal and insurance records into the log in several forms.

I want to keep each log call as a progress marker, because the log should still show which step failed before a null check and its error toast. I will only replace the payload. The XML lines will log whether parsing gave a non-null result. The JSON and object lines will log fixed messages saying the step was done. In the receiving activity, the two calls that only echo the extras add nothing beyond the data itself, so I will drop them rather than reword them. Masking fields is another option, but it would need per-type knowledge and could still leak, so plain markers are simpler.

The test for the card flow should check, after the data screen shows, that no captured log line contains known sample values such as the birth date, the street name, or the insurer name. This will catch any leak I miss, and any reintroduced later.